Several everyday screens misbehave. The user list in the main window shows each user's password next to their name. A kiosk edited after creation keeps its old LastModifiedOn. A customer tax number such as 0123456789 loses its leading zero. An approved order still accepts new lines and can be saved again. A work order whose NORMALMIKTAR is empty cannot be read at all. Manual production ignores the order number typed on screen once the last picked order is cleared. Today's free production shows an empty fourth unit. Each should behave correctly and be covered by tests.

These faults sit in different layers, so I want one integration test file to pin them all against the real database. The main window builds its user list from ZZZ_KULLANICILAR. An item's display text evidently includes SIFRE, because the list shows each user's password next to their name. I will insert a user with a known password, take the one ListBox on the window, find the item starting with the user code, and assert the password text does not appear in it. The rest of that test, which picks "Vardiyalar" in the class combo, stays as it is.

On the persistence side, CreatedOn and LastModifiedOn are already set when a kiosk is first saved, but a later edit probably never touches LastModifiedOn again. To test it I will push the stamp back to 2000-01-01 with SQL, load kiosk 42 in a fresh XPObjectSpace, change ComportNumarasi to COM8, commit, and require LastModifiedOn to be later than the old date. The fresh object space matters, because it proves the stamp comes from the save path and not from a value cached on creation. In the same test I save a Musteriler with VergiNumarasi "0123456789" and read it back from ZZZ_MUSTERILER. A round trip that returns the same string means the column keeps text and does not turn it into a number.

For the order form, approval should lock the document. After BtnOnay_Click, BtnEkle_Click and BtnKaydet_Click should each refuse with "Onaylanmış evraktan bu işlem yapılamaz." I fill stock code, quantity and unit before the add attempt and pick a depot before the save attempt, so approval is the only possible reason for a refusal. The existing check that COUNT plus 100×SUM(MIKTAR) still equals 2 + 7×100 then also proves nothing new reached ZZZ_TABLOSIPARIS.

The work-order reader uses int.Parse and double.Parse on its numeric columns, so one NULL makes ToString() return an empty string and the read throws. The fix is to read through isNullToInt and isNullToDouble with a default of 0, in both places that fill the detail object. ID stays on int.Parse because it is never empty. In the manual production test I leave NORMALMIKTAR out of the insert and assert that IsEmriDetay("IE-KRZ") returns an object.

Manual production finds its work order by stock code plus the order number. Today that number comes from the static secilenSiparisNumarasiNedir, which a HAL run may leave empty even though txtSiparisNo still holds the number. Binding @siparisNo to txtSiparisNo.Text follows what the operator sees. The test puts "SIP-KRZ" in the box, clears the static, and keeps the existing assertion that exactly one ZZZ_TABLOURETIM row for IE-KRZ appears. I also need OLCU_BR4 on the test stock.

The free-production listing selects and groups by only OLCU_BR1 through OLCU_BR3, so the fourth unit comes back blank. I will add OLCU_BR4 to both the select and the GROUP BY of the today-queries. That change is in a shared query builder, so other callers probably need a look. The test inserts a SERBEST row for today with an empty ISEMRINO and a matching ZZZ_ADRESYERLESIM row. It then opens frmUretim with unit 4, finds the KRZ-URT item in lvDetay, and expects "KASA" in sub-item 6, guarding the index so a short row fails cleanly. The test sets frmUretim.isemriTipi and frmGiris.kullanilanBirimNo directly, so I should check whether later tests depend on those values.